When the master last is larger than the limit in data table 28 on any axis, MainForm records the new size but never actually scales the geometry. The scaling calls for X, Y and Z are still commented out, noted as waiting on Last.UpdateDimensions. So the stored sizes say one thing while the model stays at its old dimensions. Now that the dependency on the Last side is available, oversized master lasts should really be scaled down to the table-28 limit, axis by axis, so that the geometry and the recorded sizes agree.

Today each axis follows the same pattern. If SizeXReader.GetSizeX(masterLast) is strictly greater than DataTables.GetDouble(28), the code computes lx as the table-28 value minus the current size, which is a negative delta. It then skips the ObjectScaler.Scale call, which sits only as a comment, and goes straight to SizeXWriter.SetSizeX with the table-28 value. If the size instead equals DataTables.GetDouble(13), it only writes table 28. Y with ly and Z with lz behave the same way. The effect is that the recorded size drops to the limit but nothing happens to the geometry. That mismatch is the defect.

The fix is to turn the three commented calls into live calls, keeping their argument lists exactly as the comments give them. For X, the delta goes in the X slot and DataTables.GetDouble(13) goes in the Y and Z slots, each followed by the current size for that axis. The Y and Z calls put their delta in their own slot in the same way. The last argument is DataTables.GetInt(2) <> 0. I considered folding the three axes into one Scale call with all the deltas, but the existing comment warns that reordering the axes changes what each Scale call receives. The size readers are evaluated after the earlier axis has already been written back. So when the Y call runs after an X adjustment, it passes a SizeX that is already the table-28 value, not the original. Keeping three separate calls in X, Y, Z order, each before its own Set, keeps that sequence intact.

On edge cases, the comparison is strictly greater than. A size exactly equal to the table-28 value takes neither the scaling branch nor the table-13 branch, and nothing changes. A size below table 28 that is not equal to table 13 is also left alone. Only the greater-than branch gains new behaviour. The table-13 equality branch still just writes the size with no scaling, and that stays as it is. The deltas are always negative in the scaling branch, so Scale has to treat a negative value as a shrink. I should confirm that against ObjectScaler's contract.

Elsewhere, the Last class now assigns the result of doc.Objects.AddCurve for the left-side curve to stlId rather than stl. That is probably groundwork on the Last side that this scaling relies on. I still need to check that nothing else in MainForm or Last refers to the old stl name in a way that would now break, and that no other part #38 comment here expects to be enabled at the same time.

A test should build a master last that is oversized on a single axis and assert that Scale is called exactly once, with the negative delta in that axis's slot and the table-13 value in the other two. It should also check that the final size equals the table-28 value. A second case, oversized on both X and Y, should check that the Y call receives the already-updated SizeX. Cases at exactly the limit and at the table-13 value should confirm that no scaling happens.